The test helper in the colour pallet tests is a method named Click on a subclass of TGColorPallet. That name probably collides with the Click member the pallet control already inherits, so the tests build with a hiding warning and read ambiguously. The tests should build cleanly and keep checking the same selection behaviour.

ClickedPallet derives from TGColorPallet and adds a public Click(int x, int y) that calls OnMouseDown with a left-button MouseEventArgs at the given point. If TGColorPallet is a WinForms control, which seems likely, it already has a Click member, and a method of the same name in a subclass hides it. The compiler then probably warns, and a reader could take the helper for the control's own click. Adding `new` would silence the warning but keep the hiding on purpose, which is more confusing than a distinct name. So I will rename the helper to ClickAt, which also says that it takes coordinates.

Both call sites in the test have to follow the rename. The first clicks inside row 8, column 3, and the second clicks at x = 24, which is the gap between columns. The assertions stay as they are. One click in a cell must raise ColorSelected once and select index 87, "#3366CC" and the matching colour. A click in the gap must leave the count at 1 and the selection at 87. No behaviour changes, only the helper's name.